When a sale is cancelled in a session, the cash-session summary ends up with the wrong expected cash. The sale is dropped from the totals, yet its refund is still taken away. The drawer figure should match the money that is actually in it.

The session summary loads the session's sales with a filter that keeps out anything whose Status is SaleStatus.Cancelled. It then sums Total per PaymentKind and subtracts cash refunds. Cancelling a sale probably creates a refund. The summary then drops the original sale's cash but still subtracts the refund, so the same money leaves the drawer twice and the expected cash comes out too low. The simplest fix is to stop filtering on status and load every sale with the session's CashSessionId. Then the cash comes in with the sale and goes out with the refund, and the two cancel out. I will add a comment on the query that says this.

The other option is to keep the filter and also skip the refunds tied to cancellations. That needs a way to link each refund to its sale and is easier to get wrong. A side effect of my approach is that cancelled sales now count in SaleCount, which I should check against how the UI labels that figure. A test should make a cash sale, cancel it in the same session, and check that expected cash is back to the float. A card sale that is cancelled should leave cash untouched. I still need to check how cancellation records its refund.